On first launch, a new player picks a starter leader on the leader select screen and confirms with OK. Today that choice does not reliably carry through: the starter pack sent to the server, the commander of the current deck, and the saved starting commander do not all follow the leader the player picked. The leader the player picks should become the starter pack requested from the server, the commander of their current deck and their starting commander, whichever leader they choose.

The flow runs through LeaderSelectView. SelectLeader records which tk2dUIItem in Leaders was picked, and ConfirmAndClose handles the OK button by sending a selectStarterPack request. After that, the deck manager should end up reporting the matching commander from CurrentDeckCommander and GetStartingCommanderID, and the starting commander is also kept under the "starting_commander" PlayerPrefs key. The symptom points to the selected index not being carried through the whole chain, from the pack_id in the request to the commander that is applied locally and persisted. I still need to trace where the chain breaks. It could be a hard-coded or stale pack index, or a commander written to the deck but not saved as the starting one.

I want the fix to start from the picked leader's index, send it as the pack id and set both the deck commander and the starting commander from it. I would rather not patch each consumer separately, because that lets the three values drift apart again.

The test should loop over both leaders and pick the second one first, so a default of the first leader cannot pass by accident. I expect pack_id to be one more than the pick index and the commander ID to be 1001 plus the index, based on the current starter data, but I need to confirm that mapping. I clear "starting_commander" before each pass so a value left over from the previous pass does not count. The test needs a prefab built from parts that LeaderSelectView probably reads: Graphics with Portrait, Frame and NameFrame/Name under each leader, plus the OK and Skip buttons. The test then asserts the server form, CurrentDeckCommander and GetStartingCommanderID.